In the rectangle component, two inputs misbehave. Supplying keep flags with no radii makes it throw instead of drawing the corners. A negative match index falls outside the four corners. An empty radii list should give zero radii. A negative match should count back from corner 3.

Right now, when keeps is supplied and radii has fewer than four entries, the padding loop reads radii[^1] to get the fill value. With an empty radii list that index throws. The existing comment even says so. Falling back to 0 when the list is empty seems reasonable: a kept corner still gets its own handling, and unset radii act as no rounding. The other choice would be to reject the input, but that breaks a plain "keep only the first corner" use. Padding with the last value still applies whenever at least one radius exists.

For test, C#'s % keeps the sign, so -1 % 4 is -1, and that would index outside lengths. Using (test % 4 + 4) % 4 wraps it, so -1 becomes corner 3, and positive values come out unchanged. Tests should pin two things. First, a match of -1 gives the same chamfered result as 5 does, even though -1 wraps to corner 3 while 5 wraps to corner 1. Second, keeps with no radii yields one arc of radius 1.0 and no exception.